The carriage direction values are named just "Left" and "Right". Those names do not say whether they mean where the carriage ends up or which side it starts from. The code already asks questions like "is the direction left to right?", and the answer for the value called Right is yes. That mismatch makes intarsia row planning, bind-off, insert widening, clamp positioning and presser-foot selection hard to read and easy to get backwards. I want the two real directions to be named for the way the carriage travels, used the same way everywhere, with no change in behaviour.

In the intarsia row builder, the first visual row is planned as if the row before it ran with lastMainCarDir set to Right. The main-direction helper alternates the direction. If IsDirectionLeftToRight(lastMainCarDir) is true, it returns Left. If IsDirectionRightToLeft is true, it returns Right. The "add used direction" step maps a left-to-right direction to Right and a right-to-left one to Left, then records the contrary direction through GetContrareDirection. Every branch is correct, but the reader has to translate "Left" into "travelling right to left" in their head. Other code does the same: the ADF mapping, IsCarriageDirectionReal in two places, the setter range check, the bind-off side, and the clamp-row switch.

I will rename the two members to RightToLeft and LeftToRight. That way the test and the value in each branch read the same. Then I replace every use across the solution. Leaving the old names as aliases is worse. Two names for one value would give duplicate case labels in the switch statements, and ToString would become ambiguous. Adding comments alone would not fix the mismatch in names that people keep reading.

The underlying numeric values should stay the same. I still need to check whether any enum is stored or parsed by name, for example in pattern files, settings or UI resources, because a renamed member would break those. LeftAdf and RightAdf keep their names. Some nearby comments still say "Left"/"Right", like the ADF mapping note and the yarn-feeder remarks. I will read them again so they do not contradict the new names. Tests should pin down four things: the alternation, the first row running right to left, the ADF-to-plain mapping, and that IsCarriageDirectionReal accepts exactly the two real directions.